When a real-time attendance punch arrives without a usable photo, or the photo fails to decode, the handler still tries to store image data. It either writes a record built from an empty image or reuses whatever photo the previous punch left in the shared photo field. Punches without a valid image should store no photo, and each attendance row should only get its own punch's image.

Right now the handler decodes e.astrLogImage into ss3 inside a try/catch that swallows every exception. On success it sets Database.photodata1 to the base64 of ss3. Later, the plain else branch inserts into Temprature_data with Convert.ToBase64String(ss3) whether or not ss3 was ever set. When the conversion failed, ss3 is still null, that call throws, and the insert is lost. The attendance-image path is worse. It reads Database.photodata1, which is shared static state. If this event's decode failed, that field still holds the previous punch's image, so another employee's photo can be written into in_imageData. That field is probably read elsewhere too, so I won't clear or repurpose it.

My fix is a local photoBase64, set only where Database.photodata1 is assigned on a successful decode. The attendance-image code will read that local instead of the shared field. I'll turn the bare else into an else if (ss3 != null) so nothing is inserted without an image. One edge case needs a look: photoBase64 can still be null when that later block runs. Convert.FromBase64String would then throw, so I need to check what the enclosing code does with that. A test should send a punch with a malformed image after one with a valid image. It should confirm no Temprature_data row is inserted and the earlier photo is not copied onto the second employee's attendance row.